Nothing checks how a released transit (state 11) is exported when the server is notified of its state change. It should be written out as the transit's own XML, in a file named after the transit, not turned into a Charge message. A regression here should fail a test.

The existing tests start an `AppServer` through `Start()`, use `Dir(...)` for working folders and `Scalar` for database cleanup. None of them covers the `ServerExportExternal` branch for transits. I still need to confirm in that export code that state 11 is actually special-cased. My reading is that a `TcpV` with `Metadata_Stav = 11`, passed to `NotifyStateChanged`, should be serialized with its own `ToXml()`, and that the generic path producing a Charge message should not apply to it.

The test builds a `TcpV` in memory with state 11 and a name made unique by a Guid fragment, so leftover files or rows from other runs can't match it. After notifying the server, it takes `Directory.GetFiles(Dir("external_out")).Single()`. That pins exactly one output file, so a stray Charge file written alongside would also fail. I only assert that the file name starts with the name plus an underscore, because the rest of the name is probably a timestamp or counter I shouldn't fix. The content must equal `tcpv.ToXml()` exactly. I also need to check that `external_out` starts empty for each test, or `Single()` will be flaky.